The filter header cell code in MilaRen.Controls has small bits of noise that make it harder to read and review. It calls ToString() on DataPropertyName, which is already a string. One local variable is named exactly like the grid property it copies. The paint code creates throwaway Brush locals that add nothing. I want this cleaned up with no change in behaviour: filters must still be stored and looked up under the same keys, the horizontal scroll position must still be restored after filtering, and the text boxes must still be painted the same way.

Today the cell keeps its filter text in a dictionary keyed by the owning column's DataPropertyName. In several places, including the text box setup, the filter-apply path and the paint routine, the key goes through DataPropertyName.ToString(). DataPropertyName is a string, so ToString() returns the same value. It is only noise, and it is also inconsistent, because one ContainsKey check already passes the property directly. I will drop the ToString() calls. The keys stay the same strings, so entries written through one path are still found through the others.

In the apply-filter method, the code saves the grid's horizontal scroll offset before setting bindingSource.Filter and restores it afterwards. The local that holds it is named HorizontalScrollingOffset, which is the same as the DataGridView property it reads. That reads like assigning a property to itself, so I will rename it to camelCase horizontalScrollingOffset. The capture-then-restore order around the Filter assignment stays as it is; only the name changes.

In the "classical way" paint branch, the code assigns Brushes.White and Brushes.Black to locals just to pass them on once. I will pass the shared system brushes straight to FillRectangle and DrawString. These are shared stock brushes, so nothing should be disposed or wrapped in using. The black text is still drawn only when filtered is true, and the rectangle outline still uses SystemPens.ControlText.

One edge case: DataPropertyName may be null, for example on an unbound column. The old ToString() would probably throw a NullReferenceException, and without it Dictionary.ContainsKey would throw ArgumentNullException instead. So a null column fails either way, with a different exception type. I will keep that in mind, but handling null is outside this cleanup. No other file needs changes. A test should check that typing a filter, applying it, and repainting the header still shows the same text for the right column, and that the horizontal scroll offset is the same after a filter is applied.